The test helper that auto-answers modal dialogs answers every visible modal form it finds. A test cannot say which dialogs it means to answer, so a stray modal can use up a queued answer. Tests need to be able to choose which dialogs get answered.

Today Answers polls Application.OpenForms and takes every form that is modal, visible, not already in mDone, while answers remain. It records the form's title and texts in Seen and answers it with the next queued DialogResult. The new add-on kit tests probably bring up more than one kind of modal, such as an update notice next to some other prompt. With the helper as it is, whichever modal shows first takes the answer, and the test becomes order-dependent.

I'll add a public predicate, Which, that defaults to accepting every form, so existing callers behave as before. The loop skips any form for which Which returns false. It checks the predicate before adding the form to mDone, so a skipped form is neither marked done nor listed in Seen, and a later check can still pick it up. This is better than folding the filter into Before, because Before runs only after a form has already been chosen. A test should show that a non-matching modal leaves the queued answer unused and that a matching one still gets it.